In VR mode the rider sees no speed, speed limit or passenger information. The head camera set has only its gaze pointer and the gaze buttons, while the screen cameras presumably show these readouts. The VR rig should carry indicator readouts for current speed, the limit and passenger count on the tunnel view, plus passengers getting out on the station view, so a VR player can drive without leaving the headset. Separately, every train currently builds its own copies of the run and knock sound clip arrays; all trains should share one set.

The scene builder's CameraSets method sets up the VR rig. It creates a doors component whose VRMain is a "Tunnel view" UI and whose VRStation is a "Station view" UI that starts hidden. It then builds a cab with gaze buttons such as Horn and Light. Nothing on the rig shows speed or passenger data, so the VR set has no readouts. The summary comment for R12 lists only the head, gaze pointer and gaze buttons, so it needs to mention indicators as well.

I plan to attach a VRIndicators component to the rig object with Put, following the pattern the file already uses for components. It wires six labels. CurrentSpeed, CurSpeedMark, LimitSpeed, LimitSpeedMark and Passangers go under the VRMain transform. PassangersOut goes under the VRStation transform, because that view is the one visible at a stop. Parenting the labels under the existing views, rather than building a new canvas, means they show and hide along with the tunnel and station views with no extra logic. The field names, including the spelling "Passangers", must match the component exactly. I still need to check that VRIndicators exposes these fields and that Label returns the type those fields expect.

The second change is about sounds. Inside the loop over Spawn.mainPrefab, each train calls Clip for all four run clips and all five knock clips. That repeats the lookups for every train and produces separate but identical arrays. I'll build the run and knock arrays once before the loop and hand the same arrays to every TrainSound and KnockTrainSound. This is only safe if neither component changes its clip array in place, which probably holds and is worth a quick check.

A test should build the scene and confirm several things. The rig should carry VRIndicators with all six references set. The five main labels should sit under the tunnel view and PassangersOut under the station view. Every main prefab's TrainSound should have four clips and every KnockTrainSound five, and these should be the same array instance across trains.